Some screens need the user to pick a medical staff member, but the namespace has no dialog for that, so any code that wants to ask "which user?" cannot be written. What is wanted is a small modal picker that lists the medical staff by name. It should hand back the chosen staff ID when the user confirms, and an empty value when nothing is chosen or the user cancels. Callers can then treat "no selection" simply.

The namespace holds forms such as frmNNMFamilyHealthHistory, but nothing that lets a user choose a staff member. The other edits going in alongside this one look like compile fixes across the project. For example, the NNMInfant doctor-name properties now read MedicalStaff entries through Item, and call sites that need a staff choice probably refer to a selector form that must exist. I will add a small form, frmSelectUser, at the end of this file, just before End Namespace.

I will build the form entirely in code in its constructor: a read-only, full-row-select DataGridView docked to fill the form, and OK and Cancel buttons in a right-to-left FlowLayoutPanel at the bottom. I am not adding a designer file, since the form is this small. The grid is bound directly to ClinicalSql.FillTable over MedicalStaff, returning MedicalStaffID, LastName and FirstName, ordered by last name and then first name. That keeps the lookup in one query and avoids a model class. I considered a combo box, but a grid shows both name columns more clearly. Cancel gets DialogResult.Cancel and is the CancelButton, so Esc closes the form without a selection.

The result is exposed as SelectedUserID, which starts as "" so that cancel or close returns empty. In the OK handler I exit if CurrentRow is Nothing, which covers an empty table. Otherwise I read MedicalStaffID through DbStr from the bound DataRowView, which also handles a null ID, and then set DialogResult to OK. A test should check three things: OK on a chosen row returns that row's ID, Cancel returns "", and OK with no rows leaves the dialog open.